Importing the same package file into several feeds keeps it in one shared package pool, but nothing in the test suite covers what happens when a second import brings a different file with the same name. We need a test that pins the behaviour down. Re-importing from the same source reuses the pooled package. A different file under the same name is reported as a conflict that names the feeds using it. An explicit overwrite replaces the pooled file while keeping the same package entry.

As I understand it, the import command places each package file in a pool under its file name (`context.FileSubsystem.GetPackagePath(PackageFileName(...))`), and feeds only hold references to it. That is fine while the bytes match. When another remote serves a different file under the same name, the feeds that already reference the pooled file must not silently change. The expected outcome is a `Repository.PackagePoolFileConflict` error whose args are the file name and the comma-joined list of feeds using it ("first, second"). I want a test in the existing suite that drives this through the usual `Import` helper rather than inspecting internals.

I plan to import "a" 1.0 from one remote into two feeds and assert that both get the identical package reference. Then I import the same name from a second remote into the second feed and check the error name and args. Last, I build a `RepositoryImportPackagesRequest` with the overwrite flag set to true and run `ImportPackagesRequestCommand` directly. I assert three things: no error, the reference is still the pooled one, and the pool file now holds the bytes from the second remote. The ordering of feed names in the args looks like it matters, so I pin "first, second" exactly. Other tests in the project may need small tidy-ups alongside this one, for example switching to `ErrorCodes` constants instead of registering codes inline.